Login types are passed around as bare integers: 1 for ID, 2 for phone, 3 for third-party. They are compared against those literals in the login page, the login service and the account-saving code. Readers have to guess what each number means, and the places can drift apart. The meaning should be named once and shared so every site agrees, with the values sent staying the same.

Today the login page sets loginType to 1 and switches it to 2 only when Name is exactly 11 characters and parses as Int64. The service dispatches on loginType == 1 to LoginByID and == 2 to LoginPhonePsw. Third-party accounts are saved with LoginType = 3, and the account manager skips encoding AccountList when CurrentLoginType is 3. Nothing ties these numbers together except convention.

I want a shared enumeration, ServiceApi.User.LoginType, with ID, PHONE and THIRD. Each site casts to int, because AccountBean.LoginType, CurrentLoginType and the service parameter are probably ints and stored or serialized values must not change. Retyping those fields would ripple into stored accounts, so I keep the int form. The enum members must keep the values 1, 2 and 3 exactly. A test should pin those numeric values and check that an 11-digit name still takes the phone path.